The end-to-end test for customizing invitations only checks that the default invitation loads and that an edit is saved on OK. It does not cover the reset button, and it does not cover switching rooms while the current invitation has unsaved edits. That path should prompt the user to save the change under the room being left and then load the newly selected room's invitation. Separately, the later login test sometimes moves on before the login has finished. Both gaps should be covered so that regressions in room switching and saving are caught.

Right now the customize-invitations test waits for the "Alice Weekly" invitation and checks the conference number line. It then edits the text, clicks btnOK, and reads the saved value back with XMLConfig.GetCustomInvitationFromXML. Nothing exercises btnResetInvitation or the cbxCurrentRoom combo box. The save prompt on room change is the riskiest part of the flow. If the prompt names the wrong room, or the save lands under the newly selected room instead of the room being left, the user's edit is silently lost or misfiled.

I'll take the combo box and loadingCircleMacOSX through Field. Waiting on the loading indicator matters: text can appear while a fetch is still running, and a later load could overwrite my edit. First I type over the invitation, click reset, and wait for "Alice Weekly" to come back with the spinner hidden. Next I switch to "Alice Office Hours", wait for it to load, and prefix the text with an edit. With MessageBoxes.Answer set to Yes, I switch back. I assert that a message box was shown, and that it starts with the ChangedInvitationPartial resource followed by "Alice Office Hours", the room being left. Then I reset the answer to No so that later prompts don't save by accident. The stored Office Hours invitation must start with "Edited hours: ". Finally I wait for Weekly to reload so that the existing edit-and-OK check still runs against the right room.

In the preferences login test, the current wait only checks that the explorer's room buttons are enabled. Those buttons may already be enabled before this login completes, so btnOK can be clicked mid-login. Also waiting until btnLogin is enabled again probably ties the wait to the login finishing. Then the following SelectRoom step runs against a settled state.